The Android resources follow no shared naming scheme. Some layouts are PascalCase, such as ListViewItemContributor, while IDs are short generic words like photo or function. Placeholder drawables are duplicated per screen. This makes resources hard to find and lets IDs collide across layouts. The wanted outcome is consistent snake_case names scoped to the layout that owns them, with one shared placeholder image.

The contributor list adapter inflates a row only when there is nothing to recycle. It uses Resource.Layout.ListViewItemContributor, looks up generic IDs photo, name and function, and binds the photo with Resource.Drawable.contributor_placeholder. Because IDs like photo and function are probably reused across layouts, it is unclear which layout a lookup belongs to. The contributor detail screen also uses its own avatar_placeholder for what is the same kind of thumbnail. I'm renaming the layout to contributor_cell and prefixing the row-specific IDs with contributor_cell_. I'm leaving name alone for now, since it is probably shared more widely. Both screens get one thumb_placeholder. This matches the pattern being applied elsewhere: tweet_cell, activity_contributor_detail and activity_manage_categories.

The adapter code only changes at the resource references. The recycling and the per-bind photo load behave as before. The XML files and drawables must be renamed to match, or the generated Resource class won't compile. A stale FindViewById returns null at runtime. A test or manual check should confirm every holder field is non-null after inflation and the placeholder shows before the image loads.